In the Bezier class, the four private helpers that evaluate the cubic curve and its derivative, beze_x, beze_y, beze_speed_x and beze_speed_y, each store 1 − t in a local variable named `cerf`. The name is unclear and reads like an unrelated math function, so anyone checking these formulas against the standard Bernstein form has to stop and work out what it holds. The local should have a name that says what it is, so the math reads at a glance. Behavior, results and the public surface must stay exactly the same.

Each of the four helpers computes `1.0f - t` once into `cerf` and then uses it in a long polynomial. beze_x and beze_y evaluate the cubic Bernstein form: (1−t)³·P0 + 3(1−t)²t·P1 + 3(1−t)t²·P2 + t³·P3. beze_speed_x and beze_speed_y evaluate its derivative, expanded term by term. The math is fine. The only problem is that `cerf` says nothing about what it holds, and it looks like the name of the complementary error function, which makes the formulas harder to check.

I'll rename the local to `oneMinusT` in all four methods. The name spells out its value, and it lines up with how the Bernstein terms are usually written. I thought about regrouping the derivative into the shorter 3(1−t)²(P1−P0) + 6(1−t)t(P2−P1) + 3t²(P3−P2) form while I'm in here. I'm not doing that. It would change the order of floating-point operations and could shift results in the last bits, and the goal is a pure readability fix. I also won't pull the shared expressions into a helper taking an axis, for the same reason and to keep the change small. I'll keep the existing comment on the x derivative.

The variable is local to each method, so nothing outside them changes: no signatures, no fields, no callers. beze_speed and anything else that calls these helpers probably needs no edits, but a quick search for any other use of `cerf` in the class is worth doing. I need to replace every occurrence inside each expression, or the build will fail on an undeclared name, so a successful compile is a useful check. A test should pin down that beze_x and beze_y return exactly P0 at t = 0 and P3 at t = 1, and that the speed values match those from before the rename at a few sample t values.